Signing in cannot work at the moment. The login entry point hands its work to a sign-in step that does not exist, so the Token request is never sent. Requests also lack a shared way to get the standard headers: the app's User-Agent and a fresh request id naming the account, or the open user when there is none. Signing in should POST to "Token" with the prepared headers and return the parsed login data on a 2xx response. Any other status, an unreadable reply or an exception should become a typed error that callers can act on.

Today `login` builds its headers and returns `DefaultAsyncBuilder.Delay` over a `LoginDelayedAsync` built from the client, the `fsa` flag and those headers. That class has no definition, so the sign-in path has no body. There is also no single helper that gives the header list every call needs. Each caller would have to pair the User-Agent from `Model.Environment.userAgent` with a request id from `CreateRequestIdPair` by hand. So I need to supply the missing delayed computation and a helper that builds the common headers. I also need a small function that takes the account id out of an (account, password) tuple, so an optional account can be mapped to the `FSharpOption<string>` the request id wants.

The sign-in step is an `FSharpFunc<Unit, FSharpAsync<...>>` so the existing `Delay` call fits unchanged. Nothing is sent until the async runs, and each run sends a new request. Inside it I use `reqAsStr` rather than the JToken variant, which is what the structure of the code suggests. I want the raw body in two places: `toErrType` takes the response and the string for non-2xx replies, and I log the body when parsing fails. For a 2xx reply I deserialise to a JToken myself and run `logResParser(fsa)` through `JsonParseUtil.runParser`. The body argument is `null`, which is how F# `None` appears here, because the Token call carries everything in its headers.

The result mapping has four cases. A non-success status becomes `NewError(toErrType(...))`. A parse success whose inner result is `Success` becomes a success carrying the `LoginData`. A parse success whose inner result is `Error` becomes `RETOther` with the server's message. A parse failure logs a warning through `logF` with the body, then returns `RETOther` with `ErrorDef.errRetryOrOther`, so the user sees a retry-or-other message instead of raw JSON. `DeserializeObject` throws on malformed text, and that throw happens inside the bound continuation. Wrapping the whole bound computation in `TryWith` with `ToLoginResultAsync` therefore catches both transport exceptions and parse exceptions, and turns them into the same result type. I would rather not put a try/catch around only the send, because that would let a JSON exception escape.

For the headers, I put User-Agent first and the request id second. The request id pair is created on every call to the helper, so two calls never share an id. The id-selector class is trivial, but it keeps to the `FSharpFunc` style the surrounding code uses for closures.

Other pieces need to line up, and I still need to check them. The `JsonParseUtil` and `ServiceRegistry` references are moving to `MELSALIN.Model.JsonParseUtil` and `Trading.Orders.ServiceRegistry`, so `runParser` and `logResParser` have to resolve against the new locations. `reqAsStr` probably goes through the new `httpInvoker` and the `Invoke` on `RequestAsStringFunc`. I should confirm its argument order (client, headers, method, uri, body) before relying on it. The requester constructor and `restLoop` create clients with `toClient`, so a relative "Token" URI depends on the base address being set there.

Tests should use a stub HTTP handler to pin down several behaviours. A 200 reply with a valid body gives success with the expected `LoginData`, and `fsa` is passed through to the parser. A 200 reply whose parser returns an error gives `RETOther` with that message. A 200 reply with a well-formed but unexpected payload logs a warning and gives `errRetryOrOther`. A 200 reply with non-JSON text, or a handler that throws, is routed through `ToLoginResultAsync` rather than crashing. A 401 or 500 reply gives whatever `toErrType` assigns. A separate test checks that the common headers contain the User-Agent and a request id, and that the id changes between calls.